Scanner feedback is misrouted and partly wrong. The "scanner activated", power and depower messages and the scanner anomalies go to the main screen instead of the system console where the other scanner messages belong. Unplugging an occupied scanner raises a navskid anomaly that has nothing to do with scanners. Losing health-scan mode on unplug reports a vague bad-connection anomaly. Boarding a waiting character also fails to clear them from the pending-transfer list. I want these messages on the system console with accurate anomalies and a correct pending list. I also want the scanner to remember, across saves, to retry health-scan mode once it is plugged back.

Every user-facing message in this scanner class is sent to `OSTarget.main`. That covers the `MSG.AffMultiple` "scanner activated" line, which appears in three places: the plain activation path, `ActiverScan`, and the transfer activation when the state was not already `scanned`. It also covers the `powerScanner` and `depowerScanner` messages and the `scannerDamaged` composite anomaly raised when `controlBoxDamaged` blocks powering. These are system-level events about hardware, and they belong on the system console. I am switching each of them to `OSTarget.sys`. The colours and the wording stay as they are, and only the target changes.

The unplug path has two wrong anomalies. When a scanner that still holds a character (`id_int != CharacterBase.none`) is unplugged, it fires `AnomalyString.missingNavskids`. That is a vehicle anomaly and has nothing to do with a pod losing power. When `healthScanMode` was on, it fires `badconnectionScanner`, which tells the player nothing about what actually happened, namely that health-scan mode was dropped. I am replacing these with `scannerUnplugged` and `healthScanModeLostOnReplugOff`, and both go to `OSTarget.sys` like the rest. Those constants have to exist on `AnomalyString` and need matching composite definitions and localized text. I still need to check that they are registered, or `PrgAnomaly.ExecuteComposite` will probably produce nothing useful.

There is also a real bug in the boarding path. When `LyokoGuerrier.IsWanabeTransf()` is true, the code calls `VarG.wanabeTransfListe.Remove(id_int.ToString())` and then adds `id_int` to `VarG.transfertliste`. The transfer list takes the character value itself. The pending list is probably keyed the same way, so removing a string never matches, and the character stays "wanting to transfer" after being transferred. Passing `id_int` directly fixes that. I need to confirm the declared element type of `wanabeTransfListe` so the call resolves to the intended `Remove` overload. Any other call site that still removes by string should get the same fix.

For health-scan mode, unplugging currently just calls `SetHealthScanMode(false)` and forgets that the mode was ever on. I want the scanner to be able to retry it after the branch is powered again. For that I am adding a public `tryHealthModeOnReplug` flag, documented as saved with the scanner through `ScannerSubData`. I am keeping it as a plain bool on the scanner rather than deriving it from `healthScanMode`, because that field is cleared at exactly the moment I need the memory. The serialization in `ScannerSubData`, setting the flag on unplug, and consuming it when power returns all still need wiring. I will confirm those pieces rather than assume they exist.

Edge cases: the transfer path only prints the activation line when the state was not already `scanned`, and that condition stays unchanged. Only its target moves. The damaged-control-box branch still returns early, so nothing else runs there. The transition view still leaves health-scan only when it shows this pod's occupant, and I am not touching that branch. An unplug with no occupant and no health mode should raise no anomaly at all.

Tests should pin down the following. Each scanner message and anomaly lands on the system console and not the main one. Unplugging an occupied pod raises `scannerUnplugged` and not `missingNavskids`. Unplugging during health scan clears the mode and raises the new anomaly. After a pending character is boarded, it is absent from `wanabeTransfListe` and present in `transfertliste`. Finally, a save/load round trip keeps `tryHealthModeOnReplug`.